A few LINQ demo handlers wrap already-string values in redundant calls: ToString on the group key and customer name, and String.Format around a plain concatenation. This clutters sample code meant to teach. The messages should read the same but show simpler, idiomatic calls.

In the GroupBy demo, the handler groups customers by c.Country, then passes grouping.Key.ToString() and c.Name.ToString() to MessageBox.Show. The Aggregate demo passes String.Format("Aggregate count is: " + result) to it. Dropping the ToString calls only compiles if Country and Name are strings, since the one-argument MessageBox.Show takes a string. They probably are, but I need to check the Customer type first. If either is another type, keeping ToString or using interpolation is the right call.

The String.Format call has no format arguments, so it only re-parses the concatenated text as a format string. A brace in that text would make it throw instead of printing. Passing the concatenation straight in is clearer, and that risk goes away. I'm not rewriting these as interpolated strings, because plain concatenation already matches how the file's comment describes the sum. The dialogs should show exactly the same text as before. A manual click through both buttons is enough to confirm that.